Several gameplay and tooling behaviours are wrong, and they need fixing together with regression tests. A rebuilt level does not start at its first segment. Destroying a rejected duplicate player animation controller clears the shared controller. A shadow caster that is enabled after it was created disabled never sets up, and a destroyed one leaves its shadow mesh object behind. Track mesh vertices lag one node behind their UVs. A tracked transform turns its pivot offset by the wrong angle. Removing an item that is not in an array fails instead of returning the array unchanged.

These are separate small bugs. Each one is cheap to pin with a focused test. In LevelGenerator, InitialiseLevel instantiates the segments, marks the level initialised and calls UpdateActiveSegments, but it never resets currentLocation. A rebuild after the player has moved forward therefore activates segments around the old location. Resetting currentLocation to 0 before UpdateActiveSegments fixes it. My test flies, waits, reinitialises, and checks that the first two segments under LevelObjects are active and the third is not. PlayerAnimController.OnDestroy sets instance to null unconditionally. When a second controller is rejected and destroyed, the real one loses its static. The guard is to clear it only when instance is this. The test adds a copy, waits, and asserts that Anim is still non-null.

ShadowCaster.Awake returns early when the component is disabled, so meshGO and verts stay null. Nothing sets them up later, and enabling the component probably lets LateUpdate run against null state. I could move all setup into OnEnable. Instead I keep Awake as the setup entry point and have OnEnable call it when meshGO is null, so normal components don't set up twice. OnDestroy only destroys the mesh, which leaves meshGO and the debug spheres orphaned, so it should destroy those too. To test this, I need a subclass that exposes meshGO. It lets me check that no exception is logged after a late enable, and that the mesh object is gone after the component is destroyed.

In TrackBuilder, the loop adds the vertices before it advances xStep, but it adds the UVs after. A node's vertices therefore carry the previous node's x. The existing comment says nodes spaced 3 and 1 give 0, 0.75 and 1. Moving the step ahead of both adds keeps that promise and makes the vertices equal to the UVs. The test builds a three-node unwrapped path at 0, 3 and 4 and checks the vertex x values and the UV equality.

TrackActiveTransform passes rotation.z, which is a quaternion component and not an angle, to AngleAxis. Using rotation.eulerAngles.z gives degrees. eulerAngles returns a 0–360 range, and that is fine for AngleAxis. With the target at x 10, the pivot at x 1 and a z offset of 90, the pivot offset turns to point along y. After one frame the follower should sit at about (10, −1).

ArrayHelper.Remove always allocates an array one element shorter. When the item is missing, nothing is skipped and the copy runs off the end. If removeIndex is negative I return the source unchanged. The null-item check stays. A one-line test covers this case.